The reply dispatcher in the OT015_LM_UART_HS001_V10 protocol picks a handler by each reply's command byte, but this class does not define the command codes it dispatches on. It should: the byte for each reply must be stated in the class, under a readable name, so that the right handler runs for each reply and a wrong byte is easy to see in review. The codes should be the ones OT039_DORRAZO_UART_HS001_V10 uses for the same replies. Its handlers come in the same order and read and write the same entries, so it is the reference.

The dispatcher in this class takes one decoded reply, switches on its command byte, and copies the payload into the shared view state. Every branch first checks that Bytes is not null. The command codes those branches refer to are not defined anywhere in the class. So either the class does not build, or the byte-to-handler mapping lives only in scattered literals. That needs a look, but either way the fix is the same: give the class one authoritative table of its reply commands.

For the values, I take OT039_DORRAZO_UART_HS001_V10 as the reference. Its switch has the same cases in the same order, reading and writing the same entries, so the n-th case here should carry the n-th code there. Matching by position against a sibling is more reliable than guessing codes from the case bodies. Two of the sibling protocols being changed alongside follow the same idea. OT018 is aligned with OT019, and OT038 is aligned with its case comments plus OT019. I will note in the summary comment which class the codes come from, so a later reader knows where to check them.

I use a private enum with byte as the underlying type rather than loose constants. That keeps the names scoped to this class, matches the one-byte command field, and lets the switch use readable names. The entries get descriptive names, such as QUERY_PACK_ANALOGDATA, GET_VOLTAGE_THRESHOLDS and SET_SOC_THRESHOLDS, rather than numbered parameter slots. OT009 uses a static class of byte constants instead. That would also work, but an enum reads better in case labels, and no one outside the class needs the raw values.

Three details need care. First, the values must be pairwise distinct, or the switch will have duplicate cases. The threshold range 0xD0 through 0xDF is fully used. The extra codes that come after it, 0xA8/0xA0, 0xB5/0xB6, 0xAE/0xAF, 0xE0 to 0xE7, 0xED, 0xEB, 0x60 to 0x62, 0x64, 0x66, 0x67, 0x80, 0xFF and 0xF1, must not collide with it. Second, some SET/GET pairs are not adjacent in numeric order. SET_SOC_THRESHOLDS is 0xA8 and GET_SOC_THRESHOLDS is 0xA0, so the pairing cannot be inferred from numbers and has to follow the reference order. Third, QUERY_PROTOCOL is 0x00, which is also the enum's default value, so an uninitialised command would silently look like that query. Keep that in mind when reading the dispatcher.

The switch then has to compare the reply's command byte against these entries. If the reply carries a plain byte, it probably needs a cast on one side. I will check how the dispatcher reads the command. Nothing else in the class should need to change. The other protocol classes are getting their own private tables, and nothing is shared between them.

A test should feed one reply per command byte and assert that the matching view-state entries change. It should cover the two SOC codes, 0xA8 and 0xA0, the two capacity codes, 0xB5 and 0xB6, and the two voltage-difference codes, 0xAE and 0xAF, since those are the easiest to swap. It should also check that the codes agree with what OT039 uses for the same replies, that an unknown byte falls through without touching state, and that a reply with null Bytes is still ignored.